When the template generator processes its feature categories, the find-and-replace rules from earlier non-combo categories are applied again for every later category. This happens in both the view step and the controller step. Any replacement whose result still contains its own search text gets applied repeatedly, which corrupts the generated files. Each non-combo category should apply only its own rules, and apply them once, so that the output is correct whatever order the categories come in.

In the view method, the loop over `xcatEle` adds each matching non-combo category to `_viewList`. That is a category whose `FeatureCommon` is in `features` and whose `IsCombo` is "False". The list is never cleared. On every iteration, `selectedFeatures` is built from all of `_viewList`, so it holds the View/FindAndReplace rules from every category collected so far. The controller method does the same thing with `_controllerList` and `_allElements`, except that it adds every category where `IsCombo` is "False". A combo category `continue`s past the non-combo pass, but the accumulated rules are still there for the next iteration. The cause is simply that these lists are shared across iterations.

The smallest fix is to clear `_viewList` and `_controllerList` at the top of each iteration, so each list holds at most the current category. I could replace the lists with a local per-iteration value. But they are fields and are probably used elsewhere, so clearing keeps their shape and touches the least code. One side effect: for a category that doesn't qualify, including a combo one, the list is now empty, so its derived rule list is empty too. The comments that describe the build-up need rewriting to match. A test should use two non-combo categories, where the first has a rule whose replacement contains its own find text. It should check that the rule is applied exactly once. It should also check that a combo category in between does not bring back earlier rules.